In GUIMainMenu, the static singleton field is named with the m_ prefix, which is meant for instance members. The static s_lastLevel beside it already uses s_. The field should follow the s_ convention so readers don't mistake it for per-object state. Behaviour must not change.

GUIMainMenu holds its singleton in a private static field called m_instance. The Instance property returns it. The startup code that also sets Time.timeScale logs "GUIMainMenu: Instance already set!" if the field is non-null, then assigns this to it. The static s_lastLevel right next to it uses the s_ prefix, so the m_ prefix on the singleton is simply inconsistent. It suggests instance state where there is none.

The fix is a plain rename to s_instance at every place in the file that uses it. The field is private, so no other file should refer to it directly. Callers go through the public Instance property, and its name and behaviour stay the same. Other classes would probably still be worth a quick search for the same mismatch, but that is separate. No new test is needed beyond confirming the file compiles, Instance still returns the menu after startup, and the duplicate-instance error still fires.